Remove the redundant casts from the gameplay code. Monsters, traps and tooltip buttons are full of casts to `Actor`, to `int` and on cloned objects that add nothing. They make simple checks hard to read and can hide real type mistakes. Cloned attribute objects should come back already typed, so callers don't need to downcast. Game behaviour must stay exactly the same.

In `SpawnerBossMonster`, each tier check casts `this` to `Actor` just to read `hpRate`. Since the class derives from `Monster`, the member is probably inherited and readable directly. `SpawnMonsters` casts the result of `summonedMonsters[index].DeepClone()` to `MonsterAttrClone`. `GetKillScore` casts `GameData.curLvlPoint` to `int`. Elsewhere, `VenomTrap` passes `(Actor)null` to `SetOwner`, and `CommonTooltipButtons` uses `as EquipAttribute` on a clone. The clone casts need real support: `DeepClone` has to return the concrete type, and I still need to check how that is declared for both `MonsterAttrClone` and `EquipAttribute`. Dropping the `int` cast only compiles if `curLvlPoint` is already an integer. If it were a float, the multiplication would not convert to the `int` return type, so I need to confirm its declared type. The bare `null` in `SetOwner` is only fine if no overload of `SetOwner` makes the call ambiguous, so I'll check that too.

Nothing in behaviour should change. The else-if chain keeps firing one tier per round with the same thresholds and `addAttrRoundCount` limits. The boss still scores 1000 per level, so level 3 gives 3000. Tests should pin down that score, that the three buff tiers fire on successive rounds when health drops sharply, and that clones come back as their concrete types, independent of their source.